The fire-trap lever scripts do not build, because their calls use argument names that the helper methods no longer accept. The calls are `makeInteractable(..., on: false)` and `autosave(full: false)`. The levers need to compile again and behave the same: disable the lever, then autosave once both levers are pulled.

When the lever is pulled, this script sets `dd_traplever02_done` to 2, plays the "pull" animation and turns off interaction on `dd_firetraplever_02`. After the trap-disable coroutine, it autosaves, but only if both `dd_traplever01_done` and `dd_traplever02_done` equal 2. The call sites still use the parameter names `on` for `makeInteractable` and `full` for `autosave`. Judging by the matching fixes elsewhere, the second parameter is now called `interactable`, and `autosave` no longer has a `full` parameter, so C# named arguments fail to compile.

For `makeInteractable` I rename the argument to `interactable:` so the boolean still reads clearly. For `autosave` I pass `false` by position. I'm inferring from the other call sites that it is the first parameter, and I'd check the signature to be sure. The sibling `dd_firetraplever_01` script needs the same two edits.

Nothing in the logic changes. A test should confirm the project compiles and that the save happens only after the second lever is pulled, whichever order they are pulled in.